The frame builders that prepare pattern memory commands still hard-code bare numbers. The memory-cell operation type is written as 1, 2, 3 or 4, and the branch that picks DD_K1 or TT_V2 frames compares k7Count against 2 and 4. A reader cannot tell what these numbers mean without knowing the protocol. A sibling builder file carries the same literals, so a change to one value would have to be found by hand in several places. I want these values expressed by name in both files, with every frame byte-for-byte identical to what is sent today.

This file builds RAM command frames for the K7 boards by filling a testItemMemoryCellStructure and serializing it with GetBytes into MemDataBytes. The operation type is a bare literal. It is 2 for the NOR read in the pattern driver builders, one of them with a Chinese comment saying "read from nor". It is 4 for the short ID-style read that uses the unscaled item address. It is 3 for the even-slot preset frame at 0x380 with three sectors. It is 1 for the RAM read at startAddr of patternDeep bytes. The start and clear-memory builders separately branch on k7Count: 2 selects the DD_K1 frames, 4 selects the TT_V2 frames, and the comments say any other count throws _10054.

The problem is readability and duplication, not behavior. A literal 3 says nothing about whether it means a pattern preset. The comments around these builders are the only place the numbers are explained. Another file in the same namespace contains near-identical builders with the same literals, so the two copies can drift apart without anyone noticing.

I plan to use named enum members at each site: OperationType.WR_Bram, WR_Nor, WR_PAT and WR_SREC for the operation codes, and K7Count.K7_SINGLE_SLICE_CHIP_COUNT and SPEED_K7_COUNT for the board counts. Because OperationType on the structure is a ushort, each member is cast to ushort. Because k7Count is an int, the K7Count members are cast to int in the comparisons. I am choosing casts at the call sites rather than retyping the structure field or the method parameters. GetBytes serializes the structure, and changing the field type could change the wire layout. Changing the k7Count parameter type would also ripple out to every caller. Replacing only the literals keeps the serialized bytes and the public signatures as they are. I am not doing anything with OnorStateCode and OnorCmdCode here. They also appear as both decimal and hex forms of the same values, but that tidy-up is a separate concern.

The main risk is a value mismatch. The enum members must have exactly these underlying values: WR_Bram 1, WR_Nor 2, WR_PAT 3, WR_SREC 4, K7_SINGLE_SLICE_CHIP_COUNT 2 and SPEED_K7_COUNT 4. I will check the enum definitions before relying on them. A wrong value would not fail to compile. It would silently send the wrong operation to the hardware, or route a two-chip board into the error path. The names also need care. WR_SREC for the ID read and WR_Bram for the RAM read come from the enum's naming, and I should confirm they really describe those frames. The existing comments mention "operation type 1" and counts of 2 and 4. They stay correct as long as the values match, but they could later reference the names instead.

The sibling file has the same builders and the same literal comparisons in its start and clear paths, so it needs the identical substitution. Otherwise the duplication remains, just half named. Probably other call sites elsewhere compare k7Count against 2 or 4 too, and those still need a look.

A test should pin down that, for fixed inputs, each builder's MemDataBytes and MemAddr are identical before and after. That covers the NOR driver, ID read, preset and RAM read builders. It should also confirm that k7Count 2 yields the four DD_K1 frames in configure, page, start, clear order, and that 4 yields the TT_V2 frames. The clear-memory builder should return only the matching clear frame for each count. Finally, a count such as 3 should still reach the _10054 failure path.